The language-settings class routes its access-modifier check, optional line processing, memory-semantics checks and constant-semantics check through a separate set of small helpers and its own line-delegate type. Other code uses different shared routines for the same jobs. I want it to use those shared routines so every part of the converter gives the same answers.

Today SettingsLanguagesAndKeywords hands out SettingsMethods.LineStartsWithTargetAccessModifier as its access-modifier delegate. It exposes OptionalLineProcessingMethod as a LineProcessingMethod that returns SourceLines.DefaultLineProcessingMethod. HasMemorySemantics asks VariableSemantics whether a token is a class/struct type or a reference variable, and HasConstantSemantics asks ConstantsList. Elsewhere LineAnalysis now holds a LineModifier, and its parameter check uses LangTrans._g1931._g1495 for constant-or-enum values. That leaves two answers to the same question, which can drift apart. So I point the settings class at the shared routines: Statements.StartsWithAccessModifier, Constants.RemoveExtraWhitespace typed as LineModifier, _g340._g350, _g1505._g1529 and LangTrans._g1931._g1495. The underscored names are unclear, but they are the routines the rest of the code already calls.

The property type changes from LineProcessingMethod to LineModifier, so every caller of OptionalLineProcessingMethod needs a look to be sure it still compiles and invokes it the same way. The old helper classes may then have no users left; I still need to check before removing them. Tests should pin down the memory-semantics results for a class type and for a reference variable. That includes a "::"-qualified token, since it is rewritten to dotted form before the check. They should also pin down constant detection for literals and enum values, and the whitespace handling of the optional line step.